When a PaperAirplane lets go of its ball through UnAssignBall, the ball stays frozen in its carried physics state. IsBallCarried also keeps reporting the ball as carried. Releasing should return the ball to the physics settings it had before pickup and stop it counting as carried.

Right now UnAssignBall only nulls `_assignedBall` and clears `_hasBall`. The doc comment says so directly: the static `s_CarryCtx` entry and its owner slot remain. The saved body type, gravity scale and constraints are never put back on the rigidbody, and the stale entry makes IsBallCarried keep returning true. So another carrier or the ball logic probably treats a free ball as taken. To fix it, before clearing the local pointers I look up the context by `BallId(_assignedBall)`. I act only if `ctx.owner == this`. Then I restore `rb.bodyType`, `gravityScale` and `constraints` from the context, null the owner, and remove the entry.

The ownership check matters. If another airplane has since taken the ball, this one must not overwrite that carrier's physics or delete its context. A null `_assignedBall`, or a missing entry, just falls through to the existing clearing. It is worth checking whether any other release path already restores state, since that could cause a double restore. Tests should cover three things: after release the rigidbody has its original settings and IsBallCarried is false; a non-owner calling UnAssignBall leaves the owner's context untouched; calling it twice does no harm.